The menu test suite is still named and numbered after a job list tied to one issue. The class is MenuJobTests, its summary calls these "the menu jobs (issue #3)", and every test carries a JobNN_ prefix. The level suite follows the same pattern, and another file speaks of "the first commit's classes". Those names describe the project's history, not what the tests check, and they will read oddly as the suites grow. I want the suites and their tests named after the behaviour they cover, with no issue or job numbers. The tests themselves should stay as they are.

The menu tests live in a class named MenuJobTests. Its summary reads "The menu jobs (issue #3), driven through the example host as a player would, in real time." Each fact is named JobNN_ followed by a description, from Job01_StartShowsLoginOnAndroidAndHomeOnDesktop to Job13_WebVersion. The numbering only records the order the jobs were handed out. It says nothing a reader needs, and it turns any reordering or later insertion into either a misleading number or a rename of everything after it. The issue reference in the summary will age the same way.

I want to drop the prefix and keep the descriptive part, and rename the class to MenuTests with a summary that just says "The menus". Most names read well once the prefix is gone. One does not. Job02_SignIn covers more than a plain sign-in, because the test types a login and, as far as I can tell, first gets a password rejected. SignInAfterAWrongPassword says what the test actually checks. Job03_SignUp becomes SignUp, which is fine on its own. I am not adding shared state or a new ordering mechanism, and no test body changes; this is only names and comments.

The level tests need the same treatment, and they have a hard dependency on the rename. LevelJobTests reaches into the menu class for Find<T>() and NewUser() through MenuJobTests. Renaming that class without updating those call sites would break the build. So LevelJobTests becomes LevelTests, its summary talks about "the level" and not "the in-game jobs", and every MenuJobTests reference there changes to MenuTests. I should search the rest of the project for any other mention of MenuJobTests, LevelJobTests or the JobNN names. A test filter in a script or a note in documentation could still point at the old names, and I need to confirm none does. The header comment of the class-rules file says "the first commit's classes". I will reword that to "the game's classes" in the same pass so the history references go away together.

One edge case is runner ordering. xUnit does not order facts by name, so the numeric prefix never controlled execution order. Removing it should not change which tests run or the order they run in. If any test silently relied on running after another, dropping the numbers will not expose that, because the numbers never enforced order in the first place. The shared helpers Find, Label, Go, SignIn and NewUser keep their signatures. NewUser stays reachable from the level tests under the new class name, because the level class calls it there.

Nothing new needs testing. The check is that the project compiles with the renamed classes and cross-references, and that the same set of facts, now with the new names, runs and passes as before.